When the Manage Groups Members window is closed any way other than its Exit button, such as with the title-bar close box, the next request to open it does not get a fresh window. The parent menu still believes the window is open. Also, the window's loading leaves a database reader open, and its component error log does not collect errors recorded through the shared error handler. Reopening should always give a working window.

Right now m_UGMF caches the single instance, and the comment says only the Exit button clears it. The parent's m_MngGrpMmbrsExist flag is probably cleared on that path too, which still needs a look. A close by any other route leaves a stale static reference to a disposed form. The ManageGroupsMembersForm_FormClosing handler runs on every close route, Exit included, so I will reset m_UGMF and the parent flag there, before WriteComponentLog. Whatever Exit does itself then becomes redundant, and I need to confirm that doing it twice is harmless. The QueryForm, UpdateUserDetailsForm and NewDomainForm windows get the same treatment.

The reader rdr that supplies DomainPath stays open while the constructor goes on to query the domain list. I will close it as soon as the default domain is read, because an open reader probably blocks further commands on the shared connection.

m_GrpMmbrsComponenetErrorList starts as a private new list. I will point it at the list HandleError keeps, probably so that WriteComponentLog sees those entries. I still need to check where that list lives and whether it must be cleared between sessions.

Tests should cover three things. After closing with the X box, CreateInstance should return a new form and the parent flag should read false. Building the form should leave no reader open. The log should contain errors raised through HandleError.